The achievements panel has a private method for refreshing its table data whose name misspells "Achievement" as "Achievemnet". The typo makes the method harder to find by search and looks sloppy. It should be spelled correctly at its definition and at every place that calls it.

Right now the panel refreshes its achievement table through RefreshAchievemnetTableData. That method reads the group data from DataManager.Instance.dataAchievement.GetAchievementGroupData() and updates the display. It is called from InitGrid before the reposition coroutine starts, and from the reward-claim branch after UpdateRewardAchievement runs and the buy sound plays. The misspelling affects the name only; the behaviour is correct. I'll rename the method to RefreshAchievementTableData and update both call sites so that nothing still refers to the old name.

The method is private, so in principle only this class can reach it. Still, I need to check the rest of the project for string-based lookups such as SendMessage or Invoke that might use the old name, because the compiler would not catch those. I'll also search for the misspelling elsewhere in case the same typo was copied into other files. Nothing here needs a behavioural test. The checks that matter are that the project compiles and that claiming a reward still refreshes the table.